On the password reset page, the new-password field carries two checks that show the same message, "密码须8位以上". One rule is redundant and can make the same complaint appear twice or fire on its own. The page should validate the new password only once, through the length rule.

The rule string passed to TALRIMEX.TALDARIO_PUBLIC.Put_FormCheckJs holds comma-separated entries of the form field|type|message|argument. For fvyhmm there are two entries with the message "密码须8位以上": type 0, which appears to be the required/non-empty check (tyzm uses the same type for "请输入验证码！"), and type 4 with argument 8, probably a minimum-length check. An empty field should already fail a length-8 check, so the type 0 entry only duplicates the message. That is probably why the user can see the same text twice, or see it from the wrong rule. Type 4 seems to be what gives a blank field its error anyway, since fvyhmm1 relies on it alone for "请确认新密码！".

I am dropping only the type 0 entry for fvyhmm. The length rule, the fvyhmm1 length rule, the tyzm required check and the type 7 match check against fvyhmm1 stay exactly as they are. I still need to confirm in Put_FormCheckJs that type 4 rejects an empty value. A test should submit an empty password, a 7-character password and mismatched passwords. Each case should produce one correct message.